When a new cabinet is opened, the Security tab can show permissions left over from an earlier session. After the default security rows load, the screen can also remain in a stale template state, with the template option checked or the add/edit/remove buttons unusable. A new cabinet should always start with a clean security setup that the user can edit.

In the "New" branch of page setup, the code resets Session["dtSection"] but leaves Session["dtSecurity"] alone. Whatever security table an earlier cabinet stored in the session survives until the later block assigns dtTemp, and if that block is skipped, the stale table remains. That later block sets Session["dtSecurity"] to dtTemp and binds gvSecurity. It changes only the grid's back colour, though. chkSecurityTemplate, the Add/Edit/Remove buttons and cmbSecurity keep whatever state they had, so the form can look as if a template is chosen even though it holds a plain default list.

I'll clear Session["dtSecurity"] next to dtSection at the start of the new-cabinet path. When the default security table loads, I'll uncheck chkSecurityTemplate, turn btnSecAdd, btnSecEdit and btnSecRemove back on with ClientEnabled, and hide cmbSecurity. This reset belongs on the server during load, not in client script, so the first render is already correct. The client-side template toggle probably still needs checking to confirm it matches this default. A test should open a new cabinet after editing another one and expect an empty or default security grid, the template box unchecked, the buttons enabled and the combo hidden.